The challan save routines take a challan header type from the Defination namespace, but the header's remaining columns (order, e-way bill, totals, line lists) belong to the challan header in ABM6_Challan. The save methods should accept that single header type, so forms and tests can build and save one object.

Right now SaveAgainOrder, Save and Save_AgainProcess in this data layer take ABM6_Challan.Defination.baseChallan. The rest of the header is a partial class baseChallan declared in ABM6_Challan. Its comment says the first part lives in Defination/Challan.3.cs. Partial halves only merge when they share a namespace, so the Defination part probably has to move to ABM6_Challan as well. Otherwise there are two unrelated baseChallan types, and callers that fill fields like OrderId__IM_OrderId or EwayBillNo__IM_EwayBillNo would pass an object these methods do not accept. Pointing the signatures at ABM6_Challan.baseChallan fixes that without adding any conversion between the two types.

The sibling data layer's SaveFor_Soltemex, SaveFor_MILEVIA and SaveFor_TALMERA need the same retyping. Forms, PChallanDL and any `using ABM6_Challan.Defination` that relies on the old type still need a look. A test should save a sales challan through ChallanDL and a purchase challan through PChallanDL, then read the master row back. It should confirm that the __IM_ columns from both parts, such as IM_OrderId and IM_EwayBillNo, are stored as given.